When closing a listening server connection, declining the close prompt still tears down the connection and its data windows. Declining should leave them open. Separately, the connection-setup dialog is never released after use, on either the cancel or the success path, and it should be.

When a ServerConnection is still listening during close handling, the code calls StopListening. If the user answers Yes, it sets foreClose. Any other answer falls through with no flag set, so the close logic probably goes on to shut the connection and its data windows anyway. That contradicts the user's choice. I'm adding an else branch that sets noClientInformation, which the surrounding code probably reads as "keep the connection and data windows". I'm reusing that existing flag instead of adding a new one. I still need to confirm how noClientInformation is consumed further down, so that it really skips closing those windows here.

The setup form is shown with ShowDialog. A modal dialog isn't disposed when it closes, so each run leaks its handle. I'll dispose it both on the early return when Configured is false and after form.Close() on the success path. A test should pin down that answering No keeps the connection and its windows open, and that repeated dialog runs don't pile up live forms.